The player's scene table still has no entries for the TK edition, so its two scenes, Login_Android and Main_Android, cannot be loaded or played at all. Both scenes need their objects, components and button wiring described, including the GlobalControl parts they share. Some of their connections are ones the table cannot express today. Settings toggles call a method that takes a bool. Several buttons only show or hide another object. List cards are cloned from a template and must each call their own copy. Without these, the TK login, main menu and settings screens do not work.

Right now the "E: the TK edition" section of the table is only a comment. Each click entry is read as a "controller/path=Class.Method" pair. The host looks up a parameterless method on the first component whose type name matches, finds the child by the part of the path after the first slash, and adds a runtime listener to a Button that calls that method. That works for the existing scenes, but the TK scenes need three things it cannot do.

The first is toggles. The settings panel's eye-care, prepare, exercise and music switches are Toggles wired through onValueChanged, and their handlers take a bool. So the wiring has to choose between Toggle and Button and look up the method by the matching signature. The second is that many buttons in the inspector just call SetActive on some object: the history panel's close button, the register button that opens RegisterManager, and the hint overlay that hides itself. I'd rather express these as "show:path" or "hide:path" targets than add one-line helper methods to game classes that don't have them. I'll document that syntax on the Clicks field. Each of these hooks a lambda straight onto the button.

The third is the hardest. TodayItem cards are hidden templates, marked "!", that the game instantiates. A listener added with AddListener is not persistent, so clones would lose it. Even if it were copied, it would still point at the template's handler. I'll store the wiring as a small component holding Target and Method, which hooks itself up in Awake. Instantiate copies component fields and remaps references inside the cloned hierarchy, which matches Unity's persistent calls. Where several controllers of one type exist, I'll walk up from the button and use the nearest one of that type on the button or its ancestors before falling back to the first one found. The entry "TodayItem=TodayItem.OnClick" has no slash, so the path can now be a single segment meaning the owner's own transform. Today that would index past the split array.

The scene lists are long and repetitive: five stars per item, six task items, one toggle per game. I'll generate them with helpers for stars, task cards and game toggles, taking the game names from Director's word and sentence lists. The GlobalControl children (ADHint, LowHint, LoadingBar) appear in both scenes, so they go into one shared array that each scene concatenates. An empty shared click array sits beside it so both scenes use the same pattern, which means the file needs System.Linq. Main_Android also needs an alias from the field name HisBar to TKHistoryData.

On edge cases: OverBar's OkBtn has three entries, two hides plus DownOver, so multiple listeners on one button must stack. If a show or hide target can't be found with Find, I skip the entry rather than inventing an object, and a missing handler class is skipped too. Separately, TaskItem sets a head or unit object active and then reads its Text with GetComponentInChildren. When the card's own hierarchy is still inactive, that probably finds nothing, so those lookups should include inactive children.

Tests should check several things. A toggle's state change reaches its bool method with the right value. A show or hide button flips the target's active state. A cloned TodayItem's click calls the clone and not the template. A one-segment path wires the owner itself. Entries whose classes aren't in the build are skipped without errors. Both TK scenes should load with every listed child present and every "!" object initially hidden.